On systems whose directory separator is not a backslash (Linux or macOS under Mono/.NET), the website tools mishandle project paths. A relative path comes out with forward slashes, so it never matches the backslashed items in the .vbproj. A relative path passed in with backslashes is combined into a full path that does not exist. As a result, pages, folders and "is included" checks go wrong. They should behave as they do on Windows.

The project file writes its items with backslashes, such as "Contents\About\Default.aspx". Today the relative-path function returns Full.Substring(Root.Length + 1) unchanged, so on Linux it yields "Contents/About/Default.aspx", and lookups like IsFileItem or Folders.Contains miss. FullPathOf goes the other way. It turns "/" into "\" and trims leading backslashes before Path.Combine, but then leaves the backslashes in. On a Unix system a backslash is an ordinary filename character, so the result points nowhere. The fix is to make backslashes the one canonical form for relative paths. The relative-path function maps the system separator to "\", and FullPathOf maps "\" back to the system separator after trimming. On Windows both replacements do nothing. In the folder-inclusion check, Path.Combine(Root, Relative, PageName) has the same flaw, because Relative is backslashed. I route it through FullPathOf(Relative) rather than repeating the replacement inline. Other places that join Root with a relative path probably need the same look.

A test should build a temporary site whose .vbproj lists backslashed Content items. It should then check that a page folder such as Contents\About counts as included, and that relative and full paths round-trip on the running system.